Go.aspx signs a user in and forwards them to the page named in r, but today it reads the user name and password from the query string, as in Go.aspx?u=budget&p=budget&r=…. A password should not travel in the page address. Go.aspx should take u and p only as posted form fields, while r stays in the address. Everything else should stay as it is: a good redirect still lands on the target page with the saved complex mask appended as cc, and a redirect to another site is still refused with "Недопустимый адрес перенаправления.".

The tests in this class call Go.aspx through the fixture with GET. Landing returns the final PathAndQuery, and site.GetText returns the body. Both put u=budget&p=budget in the query. Once the page reads the credentials from the posted form, those calls stop signing in. So the tests have to post u and p as form fields and keep r in the query. The redirect parameter is still part of the address, and its encoded value, such as pda.ControlPanel.aspx%3Fx%3D1, must pass through unchanged.

I'll add one private helper, Go(redirect). It posts to "Go.aspx?r=" + redirect with a dictionary holding u and p, and it returns the HttpResponseMessage. Returning the raw response lets one helper serve two checks: the landing check reads RequestMessage.RequestUri.PathAndQuery, and the refusal check reads Content. I could add a posting variant of Landing and another of GetText, but that would be two near-duplicate helpers for four calls. The file needs System.Net.Http for the response type and System.Collections.Generic for the dictionary. I still have to confirm that the fixture's Post follows the redirect the way Get does. Otherwise the final URI would be Go.aspx and not the control panel.

The cases to keep pinned are the ones already tested. With a fresh session, the target gets cc=4. After SaveElecteeMask stores 16, a target that has its own query gets x=1&cc=16, and the mask save is still logged. Both an absolute address and a protocol-relative //example.com/x are refused. Now that the page is reached by POST, these tests show that a posted sign-in behaves the same as the old one. A further test that a GET with credentials in the query no longer signs in would also be worth having.